A bomber that is never shot down just keeps going: its run never finishes, and it never blows up or hurts the player. Its arrival particles also keep playing. A bomber left alone should detonate at the end of its run and cost the player life.

Right now the Bomber<T> prefab builder in Scenes sets up the bomber's parts: the bomberBot child with the head and drill, and the ParticleSystem1 child. Nothing drives the run itself. With no clip on the object, nothing calls StopParticle or DestroyBomber, so a bomber the player ignores never ends. I'll give the prefab a ProBomberRun clip of 40 time units. It fires StopParticle at 1 and DestroyBomber at 40, and I'll set playAutomatically so the clip starts on spawn without any spawner code. Firing the events from the clip, rather than from a timer in the enemy script, keeps the timing in the prefab, where the other scenes set it.

The test should spawn a ProBombers prefab and check that it still exists after about 39 seconds. A second and a half later the player should have lost between 10 and 13 life, and the bomber's destruction flag should still be false, which shows the explosion came from the run ending and not from being shot. A few seconds after that the object should be gone, with no errors logged. I still need to check that DestroyBomber handles a bomber that is already dying.